The connector cannot be used on networks that only reach the portal through an HTTP proxy, since it ignores any proxy host, port or credentials the user configures. The CM folder flow also prints no final outcome. Scripts and tests need a clear success-or-failure line for it, like the other modes print.

Right now the startup code sets only the TLS protocol before moving on to the install-key and config-id lookups. Nothing applies Options.proxyHost, proxyPort, proxyUser or proxyPwd, so those values never reach the network layer. Both the SOAP calls and the uploads go through the default web proxy. So the simplest fix is to build a WebProxy from those options and assign it to WebRequest.DefaultWebProxy, before the first lookup. Configuring each client separately would be easy to miss somewhere. I only set it when proxyHost is non-empty, and I only attach NetworkCredential when proxyUser is non-empty, so an unauthenticated proxy still works.

In the forCM branch, the string that ProcessCmFlowForFolder returns is currently discarded. An empty string means success. I'll print a blank line, then "Final Result: SUCCESS" or "Final Result: FAILED: " followed by the message. Tests should assert that exact text for a CM folder run.